The driver working-time report computes and formats its figures through a scattered mix of one-off helpers: extension methods for interval lookup, the earliest-of-several-times choice and hour/minute text, report-local summing routines, and a reset-button call that bypasses the report's usual handler. Sibling reports do the same jobs through yet other helpers, so identical quantities can be summed, split or printed differently from report to report. I want this report to use the same shared calculation and formatting as the others. Its results should stay the same, and the "generated at" stamp should show the date as well as the time.

Right now this report walks each day in chunks. For every chunk start, `NoDeStart.GetInterval(br)` and `GetInterval(brn)` find the current work and non-work norm intervals. `ExtensionMethods.Sorted(NoDeEnd, niN.CAS_DO, niNNO.CAS_DO)` picks the chunk end. `rXXX.SumBezDOD`/`SumDOD` give the extra work and standby sums, and `rXXX.Sum` adds into accumulators passed by ref. Row and foot cells are then turned into text with `TimeToAetrCZ()`. The second day loop repeats the same lookup and advance. The name `Sorted` hides what the comments say the code needs, the earliest of the three times. The other reports I'm touching do the same steps through `DateUtils`, `Licences`, `ReportKit.Periods`/`PDCalc` and `TGConvert`. So one rule, such as how a chunk end is chosen or how hours and minutes are printed, lives in several places.

I'm moving everything onto one shared set. `reportpomoci.FindInterval` does the interval lookup and `reportpomoci.Min` picks the earliest time. `bbReport.GetPra` and `GetSluzba` give the extra-work and standby sums, over a time range or over an interval list. `bbReport.GetDuty` handles the by-ref accumulation. `GetDatUnitHodMin` formats row cells and `GetSumUnitHodMin` formats foot totals. Where `rXXX.GetDates(NoDeStart, dnNo)` built a single-interval list, I construct `new AetrIntervals(NoDeStart, dnNo)` directly, as the sibling report does. I could make the existing extension methods forward to the shared code, but that leaves two names for each operation and keeps `Sorted` hiding a minimum. Changing the call sites keeps every report readable in one vocabulary.

The loops rely on a few things. Both loops move forward only if the minimum is later than the current start. `FindInterval` has to return a non-null interval that covers the instant and ends after it, because `niN` and `niNNO` are dereferenced without a check. `aCelkem` and `przNorCelki` are deliberately never reset per chunk, so the v_E and v_F columns show running totals. `GetDuty` must therefore add into the ref value, not overwrite it. The empty-chunk path still goes through `GetDuty` and adds nothing to the foot totals, and that stays the same. The row and foot formatters are separate functions, so I need to check that each gives the same hour/minute text the old single `TimeToAetrCZ` gave in its place.

Two changes go past a straight rename. The generated-at stamp in the DETAIL block used `DateTime.Now.TimeToStr24()`, which drops the date, so it becomes `Fmt.ToShortDateTimeString(DateTime.Now)`. The reset button called `zCM.ClickButtonControl` with the filter names. It now goes through `rXXX.XSet`, matching how the help link already goes through `rXXX.XHelp`, and the handled flag is still passed by ref. Separately, `dataRidic.Load` takes an extra trailing argument, and I pass 0. What that parameter selects is unclear from here, so I still need to confirm that 0 keeps today's loading behaviour.

The other reports need the same treatment: the daily-segment reports and the slice-based one move their min, find, extra-sum, break and total calls onto the shared helpers. One report template load also drops its fully qualified resource name. After that, the old helpers may have no callers left, but I'd need to confirm that across the project before removing any of them.

Tests should pin a day split by a norm change mid-day, checking the chunk boundaries and that both loops terminate. They should check that v_E and v_F carry over across chunks and days. They should cover the CESTA/no-norm branch, where the break column is zero and highlighted. They should compare the formatted row and foot strings against the current output for the same data, and check that the generated stamp now contains a date.